Issue 24: the sequence files that the MIPI product and its procedures name (HS, LP, ULP, behavioral, plus any .seq strings on procedures) should ship in Pattern\DPhy under the program folder. Nothing today checks that they are actually there and parse as sequences. A missing or broken file would only surface at run time on the tester.

The existing tests in this class build a MipiProduct with Create(), configure it and check logged messages, for example "Can't find Spec file 1.20". None of them touch the sequence files the product points to. MipiProduct exposes HsSequenceFile, LpSequenceFile, UlpSequenceFile and BehavioralSequenceFile, and procedures in the product's tree carry VFString properties, some of which probably name .seq files. When a name has no folder, LoadSequenceFromAnyFile looks for it under the Root directory. So the test should set Root to VFComponentLoader.DllFolder, just as the start does, and look in Pattern\DPhy.

I am adding a test rather than changing product code. It configures the product and gathers, from the four product files and every procedure string, the names that end in ".seq", with duplicates removed. A name that already contains a backslash is used as it is; any other name is joined with DllFolder\Pattern\DPhy. Each file is then read with PatternParser.ReadSequence, and the test asserts that BlockNumber is not empty. This pins down both parts of the issue: the files ship to that folder, and each one parses into at least one block. Procedures with no .seq strings add nothing to the list, which is fine. The build probably needs to copy these files to the output folder, and that still needs a look.